When parsing ASN.1 as a stream, a tagged object comes back in a form that does not fit the streaming parser interfaces that sequences and sets use. Callers need to read its tag number, open its contents as explicit or implicit, or load it whole, the same way they walk a SEQUENCE, including indefinite-length BER input.

StreamWrapper currently derives from DataSource and implements IDataSource. Length returns the position field, which probably holds the tag number. OpenStream(pos, rd) with rd false opens a stream at pos. With rd true it requires the encrypted flag, which is probably whether the encoding is constructed despite the unclear name, and otherwise throws an IOException. If the flag is set, it returns reader.OpenDecoded(). ReadBlock turns IO failures into a FormatErrorException. The new reader's next-object method returns an IStreamProvider and hands out a StreamWrapper for every non-universal tag. So the wrapper has to fit that world: implement ICounted, expose GetCount, return IStreamProvider from GetItem, and name the whole-load method GetStreamSource. I am changing the type's contract and keeping its behaviour. I am not adding an adapter, because that would leave two parallel shapes for one concept.

The explicit path now asks the reader for its next object through its next-object method. The constructed check and its error stay as they are. Any other callers of Length, OpenStream or ReadBlock still need a look and must move to the new names. A test should parse an indefinite SEQUENCE with an explicit [0] and an implicit [1] SEQUENCE. It should check that GetCount returns 0 and 1, that the explicit read yields the octets, that the implicit read as 16 yields the inner INTEGER followed by null, and that GetStreamSource reports an explicit tag.